Pausing works the first time, but after the player resumes and pauses again, the pause panel does not come down to where it did on the first pause. Every pause should bring the panel to the same resting spot and stop the game.

Right now press_pause tweens "Pause Back" to its current localPosition minus 768 on every press. That only lands in the right place if the panel starts each pause exactly where it stood when the level began. After pressPauser's close, the existing test only checks that the panel's y is at least 768, so it may stop higher. The next pause then subtracts 768 from that higher point and leaves the panel partly off-screen. A press that comes while a tween is still running has the same problem, because it starts from a point part way along. I'll compute the target once in Start, from the panel's starting position, and tween to that fixed point on every pause. Hard-coding zero would also work, but taking the start position keeps the 768 offset relative to how the scene is laid out.

This needs "Pauser" and "Pause Back" to exist when press_pause's Start runs. The test helper builds them before adding the pause button, so that order holds there. In the test I'll pull the press-and-wait sequence into its own helper. After a close, the test should press pause again and check three things: the panel's y is near 0, timeScale is 0, and a tap followed by a short run brings timeScale back to 1.